Float values read from the game's data tables are parsed using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values such as "1.5" are misread or rejected. Level-up property bonuses silently turn into zero and get dropped, float-array fields throw, and secretary cost discounts fail to load. Table data should parse the same way on every machine, regardless of the player's regional settings, because the data files are written with a period as the decimal mark.

Three places turn table text into floats, and all of them use the current culture. The level-up property parsing uses float.TryParse. A failure there leaves fValue at 0, and the `fValue != 0` check then quietly drops the bonus. The comma-separated float-array converter calls float.Parse on each element, so it throws on bad input. The SecretaryInfo cost-discount loader also calls float.Parse on `_strCostDiscount[1]`. Under a locale like German, "0.25" fails to parse or gets read with the wrong value. The existing comments even state that the current culture is used, which is the root of the bug.

The fix is to pass CultureInfo.InvariantCulture explicitly at each of these parse sites. I could set the thread culture globally instead, but that changes formatting across the whole app and depends on startup order. Per-call invariant parsing is local and predictable. For the TryParse overload, a culture argument also needs a NumberStyles value. I'll use Float with AllowThousands to stay close to the default style. The comments describing current-culture behavior have to change to say invariant culture. int.TryParse and Convert.ToInt32 are left as they are. Other float parses elsewhere in the project probably need the same audit.

A test should switch the thread culture to one with a comma decimal, such as de-DE. It should then check three things: a level-up bonus of "1.5" survives and is not dropped, the array converter returns the expected values without throwing, and a cost discount parses to the correct fraction.